The four points that come out of `WeaponPose.SweepThisStep` have different, unclear names at each call site. The hit check in `Match` and the glance check in `PlayerSim` each use their own names. Nothing says which value is the tip or the hilt, or which is the start, middle or end of the step. That makes it easy to pass the wrong point. I want one descriptive set of names used everywhere, with no change in behaviour.

In `Match`, the hit path takes the sweep outputs as `cEnd`, `aEnd`, `sEnd` and `half` and passes them in that order to `Hitboxes.Sweep`. `PlayerSim.CheckGlance` takes the same four outputs as `t0`, `tMid`, `r0` and `r1`. There it blocks-tests from `tMid` to `r1`, lerps 0.4 from `r0` to `r1`, and sets `r1` as the glance point. Going by the glance logic, the outputs are probably the tip at the start of the step, the tip at mid-step, the hilt at the end and the tip at the end. In particular, `half` in `Match` reads like a midpoint or a half-width when it is really the end tip. I'll rename the outputs at both sites to `tipStart`, `tipMid`, `hiltEnd` and `tipEnd`.

I could instead return a struct from `SweepThisStep`, but that touches the signature and every caller. A pure rename gives the clarity with no risk. The main thing to get right is keeping the positional order exactly as it is, both in the out parameters and in the arguments to `Hitboxes.Sweep`. I still need to check that the parameter names of `Hitboxes.Sweep` agree with the new meaning. No new tests are needed. The existing hit and glance tests should pass unchanged, which confirms the order held.